A journey advertised as N days currently ends one calendar day late: the player arrives on the departure day plus N, because the departure day does not count as a day of travel. The departure day should count as the first day, so arrival falls on departure day plus N minus 1, while still costing one health change per journey day. Separately, having completed the runthrough should no longer disable all travel; only death should.

Today the arrival time is built from `departureTime.days + journey.info.numberOfDays` plus the journey's `arrivalTime`, and `_lastTravelDay` is set to the current `dayNumber`. `UpdateJourney` applies a health change for each day that begins on the way, so the departure day is skipped and the days after it are counted. I will take one day off the arrival day and set `_lastTravelDay` to `dayNumber - 1`. The departure day then probably triggers the first health change. The total should stay at `numberOfDays` changes, with arrival one day earlier. The doc comment on `UpdateJourney` needs to say the departure day is the first. A one-day journey now arrives on its departure day, which may put `arrivalTime` before the departure hour. The existing `Time.Max` with departure plus one hour already covers that case.

I am also dropping `completedRunthrough` from `allTravelDisabled`, so that only `_haveDied` disables travel. Callers of that property probably still need a look. The journey test should pin the arrival day at `departureDay + numberOfDays - 1` and keep health at `10000 + numberOfDays * healthPerDay`.